Tests that start a fresh program still see sequence files as picked when an earlier test loaded a sequence. That leaks state between tests. The GO conversion test also needs a wait that exists only to avoid closing the progress window from the wrong thread. Each test should start clean, with no such workaround.

Right now `Start` builds the main form, its settings form and a new `SeqSettings_FRM`, but `InpSeqLoaded` and `OutSeqLoaded` are static. Once any test opens a sequence, both flags stay true for every later test in the run. So a "new" program behaves as if files were already chosen, and results depend on test order. I reset both flags to false in `Start`, right after creating the sequence settings form, because a freshly started program has picked no sequence file.

`WaitForBox` polled the open forms for a visible message box for up to 10 s. It existed because Mono's `ShowDialog` on the worker listed the open forms while the test thread would close the progress window. I'm changing the worker to close the progress window and restore the title through `Invoke` on the owning thread. That makes the wait unnecessary, so I drop the helper and its one call in the GO test.

`Invoke` blocks the worker until the test thread pumps messages, and the existing `DoEvents` loop, which runs while the thread is alive, does that pumping. The GO test should still find "Background conversion finished" without the wait. Sequence tests should start with both flags false.